MD5Encrypt's 16- and 32-character hashing methods can return wrong hashes or throw when several threads call them at the same time. This happens because they share one MD5 instance. Concurrent callers should each get the correct digest for their own input.

Both hashing paths in MD5Encrypt call ComputeHash on a shared `md5` field whenever they don't fall through to JnMD5. The 16-character path returns eight bytes from offset 4, and the 32-character path returns the full hex string. A HashAlgorithm instance keeps internal state between initializing, transforming and finalizing, and it is not meant for concurrent use. So two threads hashing at once can mix their data, get a wrong digest, or hit an exception. The field is probably static, so any multithreaded caller shares it.

The least intrusive fix is to serialize access by locking on `md5` around each ComputeHash call. Creating a new MD5 per call or keeping one per thread would also work, but those change allocation patterns and the field's role, and I would need to check how `md5` is initialized elsewhere. Locking on the instance only works if the field is never reassigned, which is worth confirming. Encoding the string and formatting the result can stay outside the lock, but I keep the encoding inside the call for simplicity. A test should run many parallel hashes of known strings and assert that every result matches the expected 16- and 32-character outputs.